The AI's choice-scoring helper class is named `sr`, which tells a reader nothing about what it holds. Give it a descriptive name, and update its uses, so the choice-evaluation code reads clearly. Behaviour must stay exactly the same.

Right now EvaluateChoice wraps each ChoiceItem, its index and its float score in an `sr<ChoiceItem, int, float>`. It logs the titles with their points, then returns the idx of the entry with the highest points. The comment on the class already says it is "a choice, its index and its score". The type's name does not, and `sr` is unclear at the call site. I will rename the class and its constructor to ScoredChoice and leave the generic parameters and the choice, idx and points fields as they are. That way the logging and ordering code here needs only the constructor name changed.

I'm keeping the three generic parameters instead of fixing them to concrete types. That keeps the change a pure rename. Any other code that constructs or names `sr` still needs a look and the same rename, or it won't compile. Nothing else about behaviour changes. A test should pin that the highest-scoring index is still returned for a given set of choices.